Translating EXP to the target dialect emits a cast with no space between the argument and AS, so output like CAST(rateAS FLOAT) can appear. That is broken SQL. The generated cast should always read CAST(arg AS FLOAT), however the argument renders.

In the math function conversion, the CAST argument is built by concatenating pfarg with "AS FLOAT". There is no separator. A comment already admits this: the result depends on whether the rendered argument happens to end in a space. For a plain column like rate it probably doesn't, so the identifier fuses with AS and the output is wrong. The simple fix is to put a leading space in the literal, " AS FLOAT". I'm not changing how pfarg is rendered, because other callers likely depend on that. The outdated comment goes too. If an argument ever does render with a trailing space, we'd get a double space. That's harmless SQL, but the test would catch it.

In the test class, FunctionsKeepTheirBlanks gets a case for SELECT EXP(rate) FROM emp at target 4. It expects exactly EXP(CAST(rate AS FLOAT)), which pins both the space before AS and the absence of any extra blanks.